In the item editor's exclusion popup, a duplicate date range is refused only in some cases. If I pick "date range" as the type first and then enter the same start and end dates as an existing exclusion, the popup does not flag it. It should refuse the duplicate and show the duplicated-exclusion error whichever order the fields are filled in.

The ExcludedRangeStart and ExcludedRangeEnd setters already keep the two bounds in order: a start after the end pulls the end forward, and an end before the start pulls the start back. But neither setter re-runs validation. IsValidRange, which checks for duplicates among the editor's exclusions, is probably only validated when ExclusionType changes or at some earlier point. So if the type is chosen first, the dates arrive afterwards and no check runs. IsValidRangeErrors stays empty and the duplicate can be accepted. The existing test never caught this because it fills the dates before or together with the type.

I'll call ValidateProperty(IsValidRange, nameof(IsValidRange)) at the end of both date setters. Validating only on confirm would block the duplicate, but the error would not appear while the user edits. When one setter adjusts the other bound, validation runs twice, which is harmless. The new test sets the type first, then the same 2026-12-20 to 2027-01-06 range that was just added. It asserts that the popup is not accepted and that IsValidRangeErrors reads exactly "- " followed by AppResources.DuplicatedExclusionString.